In the picture browser window, clicking a thumbnail does nothing: the mouse-down handler is empty. When editing the background or foreground layers (including the song-lyrics music background/foreground modes), users expect a click on a thumbnail to put that picture into the layer on the currently selected grid row. The grid and preview should update at once. Today there is no way to assign a browsed picture to a layer this way, which makes editing backgrounds and foregrounds awkward. If no row is selected, the user should get a friendly prompt instead of an error.

Right now ForPic_MouseDown is an empty body, so clicks on the picture window are ignored. The thumbnails are laid out somewhere else and recorded in arrSLT: for each entry, columns 0 and 1 hold the top-left position and column 2 holds the file path. SLTDX is the thumbnail size. So I can hit-test e.X and e.Y against each square whose path is not empty and pick up the matching path. The handler should only do anything when strDoType starts with "编辑" and arrSLT exists. Otherwise I exit early so browsing in other modes behaves as before.

Next I need the target row. If DataGridView1.CurrentCell is Nothing, reading RowIndex throws. I'll catch that and show the same "友情提示" style message used elsewhere, rather than guessing a row.

Then I branch on strDoType. For "编辑-背景" and "编辑-歌词-音乐背景", I set arrBackPz(intRow).name and .image, make intBjLayer the row, and put the bitmap into the grid's "image" cell. A picture background is the opposite of a colour background. So I open the image-related columns (inWay, speedIn, effect, speedEff, wlfs) with subGridColumnEditOk, and lock colorBack, colorFron and jbfs with subGridColumnEditCancel.

For "编辑-前景" and "编辑-歌词-音乐前景", I set the following on arrFronPz(intRow):
- the name;
- gifShow, from ImageAnimator.CanAnimate, so later crop code can refuse animations;
- the source rectangle, set to the whole image.

A freshly added foreground layer from labelAddLayer has no size. When size.IsEmpty, I take the picture's size, clamped to WIDTH0/HEIGHT0 so it doesn't overflow the stage. If the layer already has a size, I keep it, so replacing a picture keeps the user's layout.

I then set intQjLayer and call subDrawFronImage to build the layer's image. I'm assuming it reads intQjLayer and fills .image, which I should confirm. Then I mark the layer shown and write the image, location, size and souArea cells. Finally I refresh PictureBoxBj1 so the preview changes immediately.

Edge cases:
- Clicks in gaps between thumbnails leave strPic empty, and the handler exits.
- Empty slots in arrSLT are skipped.
- `Or` in the guard does not short-circuit. If arrSLT is Nothing, Mid still runs on strDoType, which is harmless.
- `New Bitmap(strPic)` keeps the file locked. That is acceptable here but worth noting.

To test this, I'd check that clicking a thumbnail in each of the four modes updates the right array and grid cells. I'd also check that a click with no current cell only shows the prompt. Another case is a new foreground layer getting a clamped size while an existing one keeps its size. Finally, clicks outside edit modes should change nothing.